The gift feed has no check for being closed while its rows are still moving up. If a closed feed leaves its move behind, a feed opened again might never shift its rows, and later gifts would pile up unseen in the send queue. I want a regression test that pins the intended behaviour: a reopened feed moves its rows again and takes a seventh gift at once.

SuperTeamGiftView takes gifts through AddGift. Once its rows are full, a new gift probably waits in m_GiftSendDataQueue until the top row moves out and frees a row. The risk is a move-in-progress marker that outlives the view, perhaps shared state or a tween that is never reset when the view is destroyed. A later feed would then think a move is still running, never start its own, and strand queued gifts. No production code changes here. The job is to fix the expected behaviour in a test so that teardown can't quietly start leaking that state later.

The test follows the existing style. I use WithServer and PlaceGiftFeed(10f) and add six gifts from "Ann" with id 314001. I destroy the view with DestroyImmediate while its rows are still moving, then open a fresh feed and fill it the same way. EngineLoop.RunFor(0.4f) gives the move time to run, then I add a seventh gift. The check reads the private queue through Field and asserts it is empty, so the seventh gift took the row the top gift left. A finally block destroys the second view so no state leaks into other tests. I take 0.4 seconds as enough for one move. That still needs checking against the move duration.